The test suite has two copies of the same boot-and-drive helpers. One set lives with the start-up tests, and the other lives in the save tests' kit. The copies have already drifted. The start-up version of the key press releases the key without running a frame afterwards, and the two sets report failure differently. The inventory tests reach into the save kit just to boot and press keys. I want a single shared way for any test to boot to the main menu, start a new game and press keys. It should let a test adjust the host's prefabs and scenes before boot, so every suite drives the game identically.

Right now SaveKit carries its own RunUntil, Press, MainMenu and NewGame. Its Boot calls Boot.Prepare, wraps the first level's scene builder to add a SceneInfo with chapterNum 1 plus any per-test inLevel setup, and runs the optional prefabs callback. It then gives each CharacterHealth under the Characters prefab a total health of 3 and tags the InteractiveArea child as a Player trigger on layer 9. After that it calls Boot.Start, waits on its own MainMenu, and registers the dialogue database as a Resources asset. The start-up tests have a parallel set whose Press sets the key, runs a frame and releases it, but runs no frame after the release. Their BootToMainMenu only waits for the MainMenu state, and the allowInteraction wait lives inside NewGame. The inventory tests copy SaveKit's boot sequence by hand.

The cause is simple duplication. SaveKit's helpers throw plain exceptions, while the start-up ones use Assert.True. SaveKit's Press runs a frame after the release, so a following press is seen as a fresh key-down. The start-up Press does not, and I take SaveKit's behaviour as the correct one. One source of truth removes the drift.

I'm making StartTests the home, since booting and New Game are its subject. Its Press gains the trailing frame. It gets a MainMenu that waits on the state and then on allowInteraction and returns the controller. BootToMainMenu takes an optional assets callback that runs between Boot.Prepare and Boot.Start, the one window where prefabs and scene builders can still change, and it returns MainMenu(). NewGame splits in two. NewGameToPlaying starts from a menu that is already up, and NewGame keeps its old meaning as boot plus NewGameToPlaying. I could have left the helpers in SaveKit and pointed the start-up tests at them. That would keep the inventory tests depending on the save kit, so I'm not doing it. With this layout SaveKit.Boot becomes BootToMainMenu with everything it did between Prepare and Start moved into the callback, and the dialogue-database registration stays after boot.

One edge case is ordering. The scene builder for Boot.FirstLevel has to be read and replaced inside the callback, after Prepare has filled Engine.SceneBuilders, which is why that capture moves in too. Because BootToMainMenu now waits for allowInteraction, SaveKit.Boot still returns with the menu ready for input, as it did before. Failures now surface as xunit assertion failures rather than exceptions with messages like "no main menu". That loses the text but matches the rest of the suite.

Every caller has to move. The save tests import StartTests statically and call NewGameToPlaying, MainMenu, Press and RunUntil directly. The inventory tests' Booted goes through BootToMainMenu with its InteractiveArea setup in the callback. The tests themselves pin this down: Continue should still restore the saved position, game-over autosave should still work, and inventory tab switching with repeated Q and E presses should still wrap correctly. The back-to-back presses in particular depend on the trailing frame now in the shared Press.